In the hub scene, the mission detail window opens the deployment window through the wrong control. The handler is attached to missionSelectButton, but that is the mission switcher's entry template, whose job is to select a mission. The detail window needs its own control that opens deployment, so that selecting a mission and deploying stay separate.

Right now the scene wiring reaches into missionWindow.missionWindow, gets "missionSelectButton" through Blank.Get, casts it to UIStateButton, and hooks OpenDeploymentWindow onto its PressedEvent. On a closer look, that object is the template the mission switcher copies for each entry, and those entries select a mission. Hooking deployment onto it means any copy could open deployment when it should only select, and the detail window never gets a control of its own. I'll use the same Button helper this file already uses for the sector unlock window, attached to missionWindow.missionWindow's gameObject with OpenDeploymentWindow as the action. Deploying stays on deployButton's onClick as before.

The hub tests currently click missionSelectButton to get from the detail window to deployment, so they have to change. From the tests' new lookup, the helper probably makes a child named after the action. They would find "OpenDeploymentWindow" under the mission window's transform and click it. The tests should confirm that this click opens the deployment window, which has a techpriest with Data and a deploy button that is not yet interactable. The template should go back to only selecting a mission.